The module's C# is cluttered with redundant casts: literal zeros and ones wrapped in `(ushort)( … )`, ushort values widened with `(int)` before `Functions.ItoA`, and a double ushort cast on the hello-toggle feedback. This makes the control logic hard to read and review. The MD5 callback also replaces the `MD5VAL` string object by assignment, where every other string in the module is updated in place. I want the casts that do nothing removed and the MD5 result stored the same way as other strings, with no change to device or panel behaviour.

Today this file clears the audio volume outputs, presses the default menu and device outputs, sets the starting device index and hides the PiP and PbP groups. It writes every constant through a cast, as in `(ushort) ( 0 )` or `(ushort) ( 1 )`. The for-loop bounds are cast to their own declared types. `DELAY500MS` and `FORMATINDIRECTTEXT` get `(ushort)( 1 )` and `(ushort)( 20 )`. `CURRENT_DEVICE_INDEX` is cast to int before going into `Functions.ItoA`. `HELLO_TOGGLE[ INDEX ].Value` is assigned `(ushort)( (ushort)HELLO_STATE[ INDEX ] )`. None of these casts changes a value. C# converts in-range integer constants to ushort implicitly and widens ushort to int on its own. So the casts are only noise, and they hide the few places where a conversion really matters.

My plan is to drop every cast whose operand is a literal, or is already the target type or narrower. That covers the `.Value = 0` and `= 1` writes, the loop start, end and step, the `DELAY500MS` and `FORMATINDIRECTTEXT` arguments, the `ItoA` calls, and `HELLO_TRIG_IDX = INDEX`. For `HELLO_TOGGLE[ INDEX ].Value = HELLO_STATE[ INDEX ]`, the array is probably ushort, because it is stored with a ushort cast. I'll confirm that, and confirm that `INDEX` is ushort, before the build tells me. I'm keeping the casts that narrow a real int expression. `CURRENT_DEVICE_INDEX = (ushort)( Functions.GetLastModifiedArrayIndex(...) )` and `HELLO_STATE[ INDEX ] = (ushort)( Functions.Not(...) )` both take an int-valued call, and removing those casts would either fail to compile or hide a narrowing. I'm not inventing a blanket "strip all casts" rule. I'm only removing casts the compiler would insert implicitly anyway.

The one change that isn't just tidying is in `CALCULATEMD5HASHCALLBACK`. It currently does `MD5VAL = (CrestronString)HEX_MD5(...).ToString()`, which swaps the field for a new object built from a plain string. Everywhere else in the module, strings are written with `.UpdateValue(...)`, for example `TEMPSTRING`, `HTTP_STATUS__DOLLAR__` and `SRCLAYOUTMODE`. Updating in place keeps the `CrestronString` instance and whatever capacity it was declared with. I'll pass the `HEX_MD5` result straight to `MD5VAL.UpdateValue` and leave the `return new SimplSharpString( MD5VAL.ToString() )` as it is. One edge case needs a look: the declared length of `MD5VAL`. If `UpdateValue` respects that capacity and the field is shorter than a hex digest, the hash would come back truncated, which the assignment would not have done. I'll check the declaration before relying on this.

For the other edge cases, all the literals here (0, 1, 6, 20) fit in ushort, so implicit conversion is legal and exact. `ItoA` on a ushort widens without changing the sign, so the debug text "Current_Device_index = " keeps printing the same digits. The range checks on `CURRENT_DEVICE_INDEX` (1 to 3 for the E buttons, 4 to 6 for the D buttons) are untouched.

The same cleanup belongs in the sibling sources of this module: the D and E volume handlers that copy `.UshortValue` into outputs and pass `.Value` to `ItoA` for `SETCMD`, and the string helpers that cast `IDX` and literals for `Byte`, `Mid` and `Chr`. Those should be made consistent in the same pass so the module reads uniformly. The rest of the module still needs a look for leftover patterns of the same kind.

Testing should pin down that behaviour is identical. After startup, the volume outputs read 0. The default menu and E1 outputs go to 1 and back to 0 around the delay. `CURRENT_DEVICE_INDEX` is 1 and `HELLO_TRIG_IDX` is 0. Slots 1 through 6 restore. A hello press toggles the feedback and toggles it back. The MD5 callback returns the same full hex digest as before for a known input, including the full length.